When a QR-bill's amount is parsed, the result depends on the machine's culture. On a German-culture system, "1949.75" is not read as 1949.75. Swiss QR-bills always write the amount with a decimal point, so the parser should read it the same way on every machine.

In the line-18 branch, the parser calls decimal.TryParse(line, out amount) with no culture. It therefore uses the current thread culture, and the existing comment admits the separator is machine-dependent. Under de-DE the dot is a group separator, not a decimal separator, so "1949.75" does not come out as 1949.75. The QR-bill format fixes the decimal point, so I will pass CultureInfo.InvariantCulture. I considered just setting the thread culture around the call, but that is a global side effect. An explicit provider is cleaner.

I will restrict the style to NumberStyles.AllowDecimalPoint. That rejects signs, thousands separators and surrounding whitespace. An empty or unparsable line still leaves Amount null, as before. The comment needs rewriting to match. A test should switch the thread culture to de-DE, parse the sample bill, expect exactly 1949.75m, and restore the culture in a finally block.